With an employee list and its history list shown together, a click on the second employee should make that employee current and fill the history list with their rows. The history list held no rows for the first employee, and once it fills, a click on its second row should make that row current. Under Mono that click does not take. It needs fixing, along with a test that follows this whole path, because users pick history entries this way.

When a dependent list gets a new row filter, the code sets RowFilter directly on the DataView while the grid is still bound to it. The history list starts empty for DUBOIS and then gets MARTIN's rows. Under Mono, a bound grid whose list goes from no rows to some loses its current cell for good, so later clicks on a row do nothing. ReInit already handles this: it lets go of the list while it changes. I'll do the same here. I call ResetSelection, set DataSource to null, apply the filter to the view, bind the view again and call SetCurrentPosition(0). That leaves the grid on the first row of the list as it now stands. Just forcing the currency position after the filter would not help, because the cell is already lost by then. This only runs when rowFilter and DataSource are both non-null, so the other paths keep their behaviour. A filter that leaves the list empty still calls SetCurrentPosition(0), and I need to check that this copes with zero rows.

The test in this file checks only a single list that is reloaded and then clicked. I'm replacing it with a fuller case next to the other employee tests. That case resets the static datasets and the panel statics, then reloads the employee list the way the main window does. It clicks MARTIN's row and expects key 9. Then it clicks the second row of the filtered history list and checks that the click takes. The old test is probably covered by this, so I'm dropping it.